The constructor of SendPushNotificationResult stores a possible native exception in a local called `result`. That name reads like a return value, which is misleading. The exception out-parameter should have a name that says what it holds, and the comment should match, so the exception handling is obvious to anyone reading these constructors.

Right now the parameterless constructor allocates the native object through the chained constructor. It then calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 and passes `out result`, and hands that pointer to Il2CppException.RaiseExceptionIfNecessary. The local never holds a return value. It only carries a native exception pointer back, so calling it `result` misleads, especially in a class that is itself named ...Result. I'm renaming it to `exc` and updating the comment that says the exception surfaces "through result" so that it names the new local.

This is purely a rename. The invoke target, the null argument pointer, and the raise call all stay the same, so behaviour does not change. The same rename is being applied to the sibling constructors, such as SendPushNotificationFromTemplateRequest and SendEmailFromTemplateResult, so the pattern stays uniform. Any other constructors that still use `result` should probably get a look too. There is nothing new to test. It only needs to compile, and existing construction paths should still raise native exceptions as before.